Searching by name or by document number (danhao) breaks when the text typed in contains an apostrophe: the lookup fails instead of returning matching records, and the total count used for paging fails with it. Users should be able to search with any text, apostrophes included, and get consistent results and page counts for both the sales and non-sales views.

The name lookup, the danhao lookup and their record-count counterparts, including GetDataByDanhaoRecordCount, each build a sql string per isXiaoshou branch. The search text is probably spliced straight into a quoted literal. A single quote in Name or Danhao then ends the literal early and leaves malformed SQL, so the query throws and the catch path returns whatever it returns on failure. The paged methods also append a limit clause built from startInt and PageSize, and that part does not depend on the search text.

Moving all of these to parameterized commands would mean reworking every branch and the shared limit construction. The smaller fix is one private static helper that doubles each apostrophe, applied to Name or Danhao at the top of each method before any branching. Doing it once at entry covers both branches without touching each string, and the helper returns null for null so current null handling stays as it is. The page and count methods must be escaped the same way, or results and totals will disagree. BaseNo and ProjectCode still need a look. A test should search with a name and a danhao containing an apostrophe and confirm that the page results and the record count agree.